Several scripts compare booleans against a local variable that just holds true, for example `valor`, `valorTrue`, `verdadero`, `cierto`, `cambio` or `i`. This makes the conditions harder to read than they need to be. The conditions should compare against the literal directly, and behaviour must stay exactly the same.

In `Conexion.Update` there is a local `valor` set to true, and it exists only for the check on `primeraVez`. In `ConvertirBooleanToString` there is a local `valorTrue` used the same way. These locals are never reassigned between the declaration and the comparison. So comparing against them is the same as comparing against `true`, and the indirection only makes a reader wonder whether the value can change. I will drop the locals and write `== true` in the conditions. The same pattern appears in the weapon, dummy-leg, tutorial and exit scripts, so I am cleaning them all together.

I am keeping the explicit `== true` instead of collapsing to a bare `if (primeraVez)`. That keeps each edit mechanical and easy to check, and it matches comparisons already written that way in nearby code, such as `dentroColliderRotarCamara==true`. Since every local was a constant true, no branch changes. Before deleting any declaration I still need to check that it has no other users. `collTutoGolpes.TextoProgresivo` is one such case, where only the start of the method is in view. No test is needed beyond checking that the build compiles and the tutorial flows behave as before.